The suggestion form posts to a web address that is written directly into the code where the request is sent. So it cannot be changed in one shared place, and tests cannot check or redirect where suggestions go. The suggestion endpoint should come from the application's shared configuration of locations.

Right now the submit handler calls SendRequest with a literal URL string, then replaces "|" with line breaks and splits the reply on "^". The only problem is the literal. There is already a Common.Locations grouping, whose File entries the tests set to temporary paths. The web endpoint belongs next to those as Common.Locations.Web.SuggestComic. Then the tests can compare the host and path of the post they receive with that same value, and nobody has to copy the string into test code. I will keep the reply parsing exactly as it is, because only the address changes.

The new Web.SuggestComic member has to exist in the Common locations code. It should probably keep the same value as the current literal so production behaviour doesn't change. A test should check three things: the post's host and path match the configured location; the name, url and comments fields arrive as typed; and a good reply closes the form.